Deleting a search from the history and tapping "cancel" does not put it back where it was. It comes back at a different place in the list. If I delete two searches quickly, the banner from the first deletion hides itself after a few seconds and drops the undo for the second one, even though I just deleted it. Separately, building a search from a saved subscription fails when the subscription's contract type no longer exists in the reference lists. Undo should restore the entry in place, each deletion should keep its own undo window, and an unknown contract type should not break the search.

When a history entry is deleted, the code keeps the entry in `_historiqueLastHope`, shows the cancelable bar, removes the entry from `Historiques` and starts `StartCountdownHistoriqueDeletion`. Undo builds a new list with the saved entry first, then everything in `Historiques`, reverses it and saves. That always puts the restored item at one end of the list, not where it was. To fix this I'll record the entry's position with `Historiques.IndexOf(arg)` just before the `Remove`, store it in a new field next to `_historiqueLastHope`, and on undo insert the entry at that index into a copy of `Historiques`. The reverse and save steps stay as they are. This rebuilds the list exactly as it was before the deletion. I keep the current copy-and-save approach rather than inserting into `Historiques` directly, so the persistence path doesn't change.

The countdown is an `async void` that waits 3000 ms and then hides the bar and clears the buffer without checking anything. A second deletion inside that window replaces `_historiqueLastHope`, but the first timer still fires and wipes it out. I'll capture `_historiqueLastHope` before the delay and return early if it has changed by the time the delay ends. Only the timer for the latest deletion then acts. I prefer this to cancelling the task with a token because it needs no new shared state beyond the reference comparison. After an undo, the buffer is probably cleared, so the pending timer will also see a change and return. Whether undo hides the bar itself still needs a look. The comparison is by reference, so it relies on each deletion passing a distinct view-model instance.

The tag component that renders collection changes currently appends only the last element on Add. The other file changes alongside so that it inserts at `NewStartingIndex` and rebuilds on every other action. That matters if the restored entry reaches a bound list mid-collection. Whether the history view goes through that component still needs a look.

In the search-building code, `listeTypesContrat.First(...)` throws when no item's `code` matches `idTypeContrat`. I'll use `FirstOrDefault` with a null-conditional on `codeHugo`, so an unknown type leaves `typeContrat` null and does not abort the whole search.

Tests should cover these cases:
- Deleting the middle entry and undoing restores the original order.
- Two deletions within the delay keep the bar visible and the second entry undoable.
- A subscription with an unmatched contract type still produces a search with `typeContrat` null.